When a column view is opened from the test view's catalog, it appears below the horizontal button bar at the top. The bar takes up the top of the screen, and the view has to sit under it so the bar's 关闭 button stays reachable. We want the action buttons to move into a column on the right edge, stacked top to bottom in one uniform size. Column views should then open at the top left, using the full height, and the button column (including 关闭) should stay visible beside them. The hint text should stay above the catalog tree.

Right now the test view has a top panel, pnTop, 60 pixels high and docked to the top. It holds the flow panel of buttons (docked top) and the hint label lblInfo (docked to the panel's bottom). AddButton creates AutoSize buttons, so each button is only as wide as its text. When a column view is chosen, btn_Click stores it in nowview and calls F_Context.FormRoot.ShowView(view). The comment there says column views stay below the button bar, and that bar's 关闭 closes them. The cost is that every column view loses the strip at the top of the screen.

I want the buttons in a vertical strip on the right instead. A view placed at the top left can then use the full height and still leave 关闭 exposed. To do that I'll rename the panel to pnButtons, dock it Right at 110 wide, and fill it with flpButtons using FlowDirection.TopDown. The alternative would be to keep the top bar and push views lower, which keeps the wasted strip. AutoSize would also give ragged widths in a column, and a long caption could overflow the 110-pixel panel. So I'll give every button a fixed Size of 100 by 30. That keeps the column tidy, with a little margin inside the 110.

Since the label no longer belongs in a button bar, lblInfo moves out of the panel and docks Top on the view itself. Docking order matters here. The control added last docks first. So I'll add tvCatalog, then lblInfo, then pnButtons. That lets the button column take the full right edge. The label then spans only the remaining width, and the tree, which is probably docked Fill, takes what is left beneath it. If I get the order wrong, the label stretches over the button column.

For placement I'll call ShowView(view, ContentAlignment.TopLeft). I still need to check that FormRoot exposes a ShowView overload taking an alignment, and how it positions the view. I'll rewrite the comment so it says views open at the top left, leave the button column free, and close from its 关闭. One edge case remains: a column view wider than the space left of the 110-pixel column would still cover the buttons. Views built for the full 1024 width probably need a look.

A test should pin down the layout after InitializeComponent. pnButtons should be docked Right at 110 wide, with a top-down flow. lblInfo should be docked Top and sit left of the button column, not above it. Every button added should be 100 by 30. Opening a column view should request top-left alignment and set nowview, so that 关闭 can still close it.